The grid and list controls' accessors for the user's current selection are being renamed across the billing screens. Every billing handler that reads selected rows or ids needs to move to the new names, so that the code still builds and each action keeps working on exactly what the user selected.

Right now the comment handler collects client ids with paymentList.GetSelectedRows() before the dialog opens. It applies Distinct so a client with several selected payments gets the comment once. OnConfirmPayment picks GetAllRows() when canSave is set and GetSelectedRows() otherwise. The selection accessors are probably being renamed to GetRows and GetRowIds in the shared grid component, and the other billing screens move to them too. This file has to follow, or it probably will not compile. I keep the surrounding logic as it is, including the Distinct call and capturing the ids before the dialog.

It is worth checking that GetRows still means the selected rows and not every row. If it meant every row, the canSave ternary in OnConfirmPayment would become pointless, and its comment about "not only the selected ones" would be wrong. A test should pin down two things. With canSave false, only the selected payments are confirmed. With several payments selected for one client, the comment goes to that client once.